Callers that check an ActionResponse see a mix of error codes for the same outcome. Success is NoError here, and failures are Exception here but SystemError elsewhere. Callers have to special-case each data-access class. One consistent set of codes for success and internal failure is wanted across the data-access layer.

The import of databases from a remote server starts its ActionResponse as ErrorCode.NoError. Both catch blocks set ErrorCode.Exception. The SqlException block passes ex.Message through, except for login failures, which get a generic message. The general block always uses the fixed message "Failed to import databases from remote server." The reference-table delete uses Exception too, while the generic base delete uses SystemError. I am standardising on ErrorCode.Success and ErrorCode.InternalServerError, which probably map more cleanly onto HTTP-style handling by callers.

In this file I only change the codes. The messages, the logging, and the special handling of login failures stay as they are. I also have to update the generic base delete, the reference-table delete, and its comment. Anything that still compares against NoError, Exception or SystemError needs checking, and probably so do the enum values themselves. A test should pin down that a normal import returns Success. It should also check that a forced SqlException and a non-SQL exception both return InternalServerError with the same messages as today.